The point-set accessors use terse single-letter names: X, Y and Z for position, and R, G and B for colour. The names are cryptic at the call sites that build geometry and colour buffers. They should read as PositionX/Y/Z and Red/Green/Blue everywhere, so that point-cloud code is easier to follow.

In this loop, each point that is not skipped goes through Apply with the transform t, using set.X(i), set.Y(i) and set.Z(i). After the crop check, the colour comes from set.R(i), set.G(i) and set.B(i) when store.HasColor is true. Otherwise it falls back to grey 200. The single letters say nothing about what kind of value they return. The accessor names are being renamed to PositionX/Y/Z and Red/Green/Blue, so this caller has to follow. Any caller I miss will stop compiling.

I am not adding aliases that keep the old names alive. A clean rename avoids two spellings for the same value. The same update is needed in the other PointCloudLinks loop and in PointCloudSlices, including ColorOf. There the range bounds also change from Min/Max to Lo/Hi. Behaviour does not change: the transform, crop, grey fallback and byte values all stay the same. A test should confirm that the exported xyz and rgb buffers match what they were before for a small coloured and uncoloured set.